The gamepad parsing routine keeps a second variable for the incoming byte array. It reads as if a snapshot were taken, but it is the same array. Remove this misleading clutter so the code plainly reflects what subscribers receive. Debug output and events must not change.

Just before the parsing loop, GamepadValue2 is assigned straight from GamepadValue. Arrays are reference types, so this copies the reference, not the contents. GamepadValueChanged then receives GamepadValue2, which is the very array that was parsed. The existing comment already says "Passes the same array that was parsed, not a copy." The alias suggests a defensive copy that does not exist, so I'll drop it and pass GamepadValue directly. I considered making a real copy instead, but the comment describes passing the same array, and a copy would change what subscribers get.

The (Int32) cast in the Console.WriteLine call inside the foreach adds nothing. Without the cast the byte still binds to the int overload, which prints the same decimal text, so I'll remove it as well. No other code needs to change. A test should confirm that GamepadValueChanged receives the same array instance that was parsed, and that the console output for each byte stays the same.